When a client asks for sequence numbers, the assignment always overrides the 45-day tolerance, even when the client item did not ask for that. As a result, numbers from a recent mailing can be reused. The item's own override choice should be honoured so that unrequested reuse inside 45 days does not happen.

In the client path, an item whose SequenceNumber is 0 goes to AssignNextSequenceNumberCoreByRange. The sixth argument there, the 45-day override, is hard-coded to true. ClientIMBAssignment already carries Override45DaysTolerence, but this call never reads it. So every client request may take a number from a mailing within the last 45 days once the range is used up. The fix is to pass item.Override45DaysTolerence in place of the literal. The other literal true later in the same call has a different meaning, so I leave it alone. Whether any other callers hard-code this flag still needs a look.

The test should fill the whole range 89999–99999 for one mailer with a mailing dated 10 days ago. It then submits an item with override false. It should assert that AssignNextSequenceNumber returns false and that no IMBM row is written for the new job number.